The cauldron fire test only checks refuelling by plain interaction. It never checks that fuel put in from the hotbar is limited to wood. A stone from the hotbar must be refused. Wood from the hotbar must still refuel and use exactly one piece.

Today the test puts 20 wood into the inventory and calls fire.Interact. It expects one piece to be used, leaving 19, and the hover text to read "Cauldron fire ( Fuel 1/10 )". That covers the interact path but not the hotbar path, which goes through fire.UseItem with a specific ItemDrop.ItemData. Nothing pins down what happens when the player uses something other than wood on the fire from the hotbar. That is the case worth guarding, since a wrong item could be taken or count as fuel.

I will keep the ItemData that AddItem returns for the wood. I also add a single Stone and pass it to UseItem, which must return false. Then UseItem with the wood must return true. The existing checks stay as they are: 19 wood left, fuel 1/10, burners active. Together they prove the stone neither fuelled the fire nor used up wood. I am not adding a check on the stone count here. The fire logic probably already handles this, but I still need to confirm it rejects non-fuel items.